The plugin still reads and writes transaction articles and menus through their plain Description and Quantity properties. That includes the error messages in the article and menu conversion routines, the quantity copied onto a converted article, and the quantity passed to a replacement menu. The transaction API is moving to accessors that take the business layer, so these call sites should use the same business-layer-aware reads and writes as the rest of the plugin. Conversion must behave exactly as before: the same refusals, the same message text with the item's description, and the same quantities carried over.

Today the conversion logic works directly on item properties. It checks the article's UPSIDE_ARTICLE_ID, and if the value is missing or not above zero it reports via BL.MsgError using article.Description. It does the same for an article that belongs to a menu, and for a menu whose UPSIDE_MENU_ID is missing, using menu.Description. When the conversion goes ahead, it creates the new TransArticle and assigns article.Quantity to newArticle.Quantity. For menus, it builds the replacement TransMenu with menu.Quantity, inserts it at the old menu's index and removes the old one.

The reason for the change is that the host's transaction items expose description and quantity through calls that take the business layer, GetDescription(BL), GetQuantity(BL) and SetQuantity(BL, value). The companion files move to this style throughout, including GetSafeQuantity, GetIsCountedArticle and GetUnitPrice. Keeping property access in this file would leave it inconsistent with them, and the properties are probably being phased out. I could add small local helpers that hide the BL argument, but the other files call the accessors directly with BL or _bl, so I do the same here. That keeps the migration mechanical and easy to review. BL is already in scope in these methods, so no new plumbing is needed.

There is little room for behaviour drift. The validation branches and their conditions stay as they are, and only the value fed into the message format changes. The quantity copy becomes a get followed by a set, so fractional and integer quantities pass through unchanged. The menu constructor now receives GetQuantity(BL) instead of the property. I still need to check that GetQuantity(BL) on a menu returns the same value the Quantity property did, and that SetQuantity triggers no extra recalculation that the old assignment skipped.

A test should pin down the following. Converting an article keeps its quantity. Converting a menu keeps its quantity and its position in the transaction. All four refusal paths still return false and show a message containing the item's description.